Calling the WebService3 report service with RdlReport1 and a consignee name and city (for example "王先生;北京") should return only the matching orders. Leaving the name or the city empty should mean that part is not filtered. Today the results are not reliably narrowed this way. The Access data helper also needs to bind query values in the order the "?" placeholders appear. Both behaviours should be covered by tests.

The report request string for WebService3.asmx carries the report path followed by name and city, separated by semicolons. The service probably hands those values to MVC.Access.ExecuteDataset against the NWind_CHS.mdb orders table, filtering on 货主名称 and 货主城市. The OLE DB provider binds "?" placeholders strictly by position, so the values have to be passed in the same order as the conditions. An empty name or city has to drop its condition rather than match an empty string. That gives four cases to check: both values, name only, city only, and neither. Across order numbers 10248 to 10251 these should yield {10248}, {10248, 10249}, {10248, 10250} and all four. I would rather build the WHERE clause from the non-empty values and pass matching positional arguments than splice the values into the SQL text.

At the data layer, a test calls ExecuteDataset directly with "王先生" and "上海". It checks that the single row's ItemArray is exactly 10249 (as a long), "TOMSP", "王先生", "上海". The test also records how the helper behaves today. The returned table is named "Products", and a second unfiltered call returns 5 rows, which suggests the one earlier row plus the four orders rather than a fresh table. The test name states this. I am pinning it only so that any later change to it is deliberate and visible.